Opening a normal node that is already open, or closing a node so that the one below it shows again, currently runs that node's Open routine once more. This rebuilds the screen and duplicates content. For example, returning from the store to the game ready screen adds a second how-to animation, and list panels can get refilled with content they should not hold. A normal node that comes back to the front, by being reopened or by being revealed, should stay exactly as it was. Float nodes should still reopen as they do today.

Right now OpenNode hides the top of history if it is a different node, then calls ShowNode. ShowNode creates the node if needed, moves it to last sibling, calls Init only for a new node, and always calls Open. CloseNode with isOpenLast sets the previous history entry active and also calls Open on it. So any node that returns to the front runs Open again. Open is written as setup, for example adding a guide animation or filling a list, so running it a second time stacks duplicates. In the college flow that shows up as a second Game9NewGuide child under gameNewGuide.

My fix is to give ShowNode a flag that says whether an existing node gets Open again. OpenNode passes false and OpenFloatNode passes true, which keeps float behaviour as it is. Open then runs when the node is new or the flag is set. In CloseNode the isOpenLast branch only reactivates the previous node. I prefer this to making every Open idempotent, because that would mean touching each node and guarding each one. Nodes that really need fresh data when revealed should probably refresh from message handlers instead, and I still need to check whether any node depends on the second Open. A closed node kept hidden is destroyed when its type is opened again and then goes through Init and Open. That path stays as it is, since isNew holds there.

I also update the class summary to describe the new rule. FrameTests must now expect the lower node's openCount to stay 1 after the upper node closes. CollegeTests should count exactly one guide animation after the ready screen reopens, and again after coming back from the store. FriendTests should check that the search list holds no row for Bob when no search was made.